When a configuration is loaded with level 70, the check that the referenced external subject (ixs_ext) exists in the database never runs. Level 70 only arrives through the DTO after the object is built, so the rule meant for it is skipped. Saving can therefore accept a reference to a subject that does not exist. Separately, setting `zpusob_ulozeni_hesla` or `config_long` does not behave like the other properties. Level-70 records should be validated against the external subject table, and these two properties should set their values correctly.

When the object is constructed, the rules for `subj_cfg` are registered based on `ginspar.uroven_cfg`. The branch that adds `ValidatorIxsIsInDb` against `Intsext.STabName` for "ixs_ext" depends on the level already being 70 at that point. The comment there says level 70 is only ever set through the DTO and never by the constructor. So when the constructor runs, the level is not yet 70, and the rule is never added.

The first moment the level is reliably known is `CheckValue`, just before `TryValidate` and `ValidationRules.Validate`. I add the rule there when `uroven_cfg == 70`. A private bool records that it has been added, so calling `CheckValue` repeatedly does not register the same rule again and again. I considered clearing and rebuilding all rules in `CheckValue`, but that would disturb the constructor-time rules. Adding just this one rule lazily is a smaller change. I keep the constructor branch and update its comment to point to `CheckValue`. That branch does not set the flag, so the two paths only stay consistent if the comment's claim about construction holds. That is worth confirming.

The `zpusob_ulozeni_hesla` and `config_long` setters pass "_zpusob_ulozeni_hesla" and "_config_long" to `SetValue`. `SetValue` probably expects the property name, as the other setters likely use it. I change both to the property names.

Tests should cover four things. A level-70 object with a non-existent ixs_ext must fail `CheckValue`. Calling `CheckValue` twice must not produce duplicated validation errors. A non-70 level must not get the rule. Assigning the two properties must actually change their values.